In HomeCtrl, the code that sets up the standing Live2D model names its LAppModelProxy variable `sp`, which tells the reader nothing about what it holds. Rename it to something meaningful so the stand setup is easier to follow, with no change in behaviour.

Right now the method fetches the LAppModelProxy from `obj` into a local called `sp`. It logs when the proxy is non-null, then switches on `nStand`: case 1 sets the path to the ai_R model, the default sets the akari model, and then it calls `LAppLive2DManager.Instance.UpdateModel()`. The name `sp` is unclear and looks like leftover shorthand. I'm renaming it to `modelProxy`, which matches the type. A short name like `proxy` would be more ambiguous. The same cleanup is happening elsewhere in HomeCtrl, for example `obj2` becomes `objLabel` and `ai1` becomes `nStand`.

This is a pure rename inside one method. I only need to update every use of the local: the null check and both path assignments. The null check still only logs, and the switch still dereferences the proxy either way. I'm leaving that as is, because changing it would go beyond a rename. No test is needed. The code compiling and the same model paths loading for stand 1 and for any other value is enough.